In the ending sequence, once the second act starts, the camera still shakes and gets pulled toward the first act's resting spot while also moving to the second act's position. The result is jitter and a tug-of-war. Once the second act begins, the camera should stop shaking and settle only on the second act's position.

Right now ShakeCamera only checks Act01, so it keeps adding random offsets for as long as that flag is true. RevCamera runs two separate `if` statements. The first moves the camera toward (-0.67, 2.49, -10) when Act01 is set. The second moves it toward (-3.23, 2.49, -10) when Act02 is set. Act01 is probably never cleared when Act02 turns on, so both targets apply in the same frame and the shake keeps running. That causes the conflict.

I could clear Act01 at the point where Act02 gets set. But other code may still read Act01, and I would need to check that first. The lower-risk fix is to keep both methods to the first-act behaviour only while Act02 is false, by guarding with Act01 && !Act02. Act02 logic stays the same. A test should confirm that with both flags true, the camera gets no random offset and ends up at the second act's position.